When two Vehicle By GL Code Excel reports start in the same second, they get the same file name in the same folder, so one report can overwrite or collide with the other. This affects both the single-drawer report and the all-users report. Each generated report should get its own file name, even when reports are produced at the same moment.

Both report builders make a file name from a fixed prefix and a timestamp formatted as MM.dd.yyyy.HH.mm.ss, then append the XLS suffix. The first one even has a comment admitting that the one-second resolution lets two reports started in the same second share a name in the same folder. The distinct prefix on the all-users file keeps it apart from the single-drawer file, but not from another all-users report made in the same second. The folder path is also date-based, so it gives no separation either. Making the timestamp finer, for example adding milliseconds, would narrow the window but not close it. Checking whether the file exists and retrying would need a loop and still races. I'll append an underscore and a Guid in "N" format after the timestamp in both builders. That keeps the readable date prefix while making each name unique. I'll also update the comment so it describes the fix instead of the defect.

Anything that parses these file names or finds them by exact pattern probably needs a look, since the names get longer. A test should create two reports within the same second and check that the file names differ and both files exist.